The fast nesting component binds its calls to the packing types by parameter name: the bin, each part and both packer runs (the first pass and the re-pack of divided pieces) spell out `id`, `width`, `height`, `polyline`, `subId` and `allowRotation`. That ties the component to how those constructors happen to name their parameters, so renaming a parameter in the packing code probably breaks this component's build.

I want these calls to depend only on argument order. Nesting results must not change. That means the same bin size, the same part ids and sub-ids, and the same handling of the rotation option.

Today the component builds one `RectBin` with id 0. Its size is the sheet shrunk by `sheetClearance` on every side. Each aligned brep's over-determined curve that is not null becomes a `RectPart` whose id is its index, with sub-id 0. Unplaced parts are split into sub-breps. Each sub-brep becomes a `RectPart` that keeps the parent's id and gets sub-id `j + 1`, whether or not it is offset by `spacing`. A second `RectPacker` re-packs these pieces over the same bins with the same `rotateParts` flag. Every one of these calls uses named arguments. That is exactly what couples the component to the constructors' parameter names. Writing the arguments positionally removes that coupling without touching behaviour. I also considered renaming the named arguments to match whatever the constructors currently declare, but that only moves the brittleness. Positional calls are what I plan to use for `GetCurvesFromBrep` elsewhere too, so this keeps the two consistent.

The real risk is order. Named arguments can appear in any order, and positional ones cannot. So before dropping the names I need to confirm the declared order: `RectBin` takes id, width, height. `RectPart` takes id, polyline, subId. `RectPacker` takes bins, parts, then the rotation flag. For `RectBin` a mix-up would silently swap width and height. For `RectPart`, id and subId are probably both integers, so swapping them would also compile cleanly. Parent ids and sub-ids would then cross over, and the divided pieces would end up on the wrong output paths. I still need to check the constructors themselves, including any optional parameters after these.

A test should nest a small set of parts on a sheet with clearance 5, such as 1820 by 910. It should confirm that packing happens inside 1810 by 900. It should also confirm that placements carry the original indices as part ids. For a part too large to place, it should check that its divided pieces come back with the parent's id and sub-ids starting at 1. Finally, turning rotation off should still produce no rotated placements in either pass.